The blender item keeps a field called `_timeSinceLastBlob`, but it actually holds the absolute time when the last blob entered, not an elapsed duration. The misleading name makes the delay check in `Update` confusing to read. Rename it so the name matches what it stores.

Right now the blob-adding method stores `Time.time` in `_timeSinceLastBlob`. `Update` then checks `Time.time - _timeSinceLastBlob > delayStart` before calling `StartBlend`, provided blobs are contained and no blend is running. The arithmetic is correct, but the name reads like a duration. A reader could take it as "elapsed time" and wonder why it is subtracted from `Time.time` again. The value is a timestamp, so I'm renaming it to `_lastBlobTime`.

The other option would be to keep the name and turn it into a real elapsed counter that grows each frame. That would change behaviour for no gain, so a pure rename is the better fit. The field is private, so the changes stay inside this class: the declaration, the assignment when a blob is added, the comparison in `Update`, and the comment above that comparison. Behaviour should not change at all. Any test should still show that each added blob restarts the `delayStart` wait before blending begins.